When a volume descriptor's GetVolume3D call fails, the revenue loop still reads volume.ComponentType and goes on to process that entry. The result depends on whatever the out parameter holds. Such entries should be skipped cleanly, and the missing-container warning should still work as it does now.

Right now the loop combines GetVolume3D and TestOrCreateExtendedContainer in one short-circuit condition. If GetVolume3D returns false, the condition is false and no message box appears. Execution then falls through to volType = volume.ComponentType. That reads an out value from a failed call, which is probably null and throws, or is some stale object. The existing comment already points out that dependency. The fix is to split the condition. A failed GetVolume3D skips the entry with continue, the same way a null volDes already does. After that, the container test runs only on a valid volume.

I keep the message-box behaviour as it is. The user is informed, and the loop carries on with that volume afterwards. I also update the comment to match. A test should check two things. First, a descriptor whose GetVolume3D returns false adds no revenue lines and does not throw. Second, a valid volume without a container still shows the warning and is still processed.